Once a priority document is deactivated, it cannot be turned back on. Calling SetActiveById or SetActiveByCode with active set to true on an inactive record returns 404, because the record is looked up through the same active-only filter that the read endpoints use. Activation toggles should work on any record of the current tenant, active or not, so deactivation can be undone. Records of other tenants and records that do not exist should still report NotFound. The GetBy reads should keep hiding inactive records.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both of those filter on id (or PriorityDocumentCode), on the current tenant's Eid and on Active. An inactive record is therefore never found. The toggle throws NotFound before Active is reached, so reactivation is impossible, and the doc comment openly describes this limitation. The cause is that the fetch helpers are reused for a purpose they were not built for.

I could loosen GetById and GetByCode. That would expose inactive records through every read, and those reads are supposed to hide them. I could also add a flag to those methods, but that widens their signatures for one caller. Instead, both toggles will do their own lookup with GetFilteredAsync, filtering only on the key and _global.Eid. They will take FirstOrDefault and throw ApiException with NotFound when nothing matches. The tenant check and the 404 for a missing or foreign record stay the same; only the Active condition goes away. When several records share a code, the first match is used, which is the same first-match behaviour as before, except that inactive rows can now be the match. The fetch-region comment needs narrowing to "GetBy" lookups, and the delete-region comments need rewriting to describe the new rule. The sibling services (programming, setting projection, session activity, type functionality) share this pattern, so I'm applying the same edit to them.

Tests should cover these cases: an inactive record of the current tenant is reactivated by id and by code; an active record can still be deactivated; another tenant's record and an unknown id or code give NotFound; and GetById still returns NotFound for an inactive record.